The shared enumerations this project builds against have renamed several members, and the ride-quality report code no longer compiles. It still uses the old names: the combined HRIIRI and MRIIRI ride-quality indexes, the FixedInterval and Entire interval types, the Meter and Foot distance units, and the LeaveOut section type. The report code should build again. It should also keep the same behaviour: the same combined-index columns, the same per-interval output for Excel, text and PDF, metric or imperial distance columns, and the same leave-out overlap filtering. Other reporting and charting code is being updated the same way.

The ride-quality report code branches on several enum values from the shared library. When it builds the results table, the combined indexes RideQualityIndex.HRIIRI and MRIIRI each add a pair of columns, starting with an "HRI" or "MRI" column. The Excel, text and PDF outputs pick their layout by comparing aoAnalysis.RQInterval.GetValue against RQIntervalType.eRQIntervalType.FixedInterval and Entire. The PDF inputs section only prints the threshold line for the fixed-interval case. The section table chooses LORDATIX.Units.eUnit.Meter or Foot depending on Workspace.Project.UsingMetric. It also filters other sections whose type is eSectionType.LeaveOut.

Those members now have new names in the library, so every one of these references breaks the build. As far as I can tell it is purely a naming change. Across the codebase the same kinds of substitution are happening: unit members go to plural forms, section and filter types get new names, and SAM result items become numbered. So I want to swap in the new member for each old one and leave the logic alone. The pairs are HRIandIRI and MRIandIRI for the combined indexes, Fixed and Full for the interval types, Meters and Feet for the units, and Ignore for the leave-out section type.

One alternative the code suggests is to add the old names back to the enums as aliases, so this file keeps compiling untouched. I don't want that. Other callers are already moving to the new names, and keeping both would leave two spellings for the same value. The settled naming is the new one, so every consumer should use it. I also want to avoid casting to integers or matching on ToString(), because that would hide any later rename from the compiler.

Some nearby identifiers look related but must stay as they are. Strings.FixedInterval and Strings.Full are resource strings used in the output file names, not enum members, so the report file names don't change. The "HRI" and "MRI" column keys and the captions built with RQIndexType.ToString(RideQualityIndex.HRI) / MRI also stay. The comments in the section filter still say "leave-out". That is fine as a domain term, but I'll check that Ignore really means the same thing and is not a broader category. If it were broader, the filter would start dropping or keeping different sections.

I also need to check that each new member keeps the meaning of the old one. I can't settle that from this file alone. If Fixed or Full maps to a different value than FixedInterval or Entire did, saved analyses could route to the wrong report branch. The same goes for Meters and Feet: if they don't resolve to the same units as before, the distance column would be wrong. It's probably a one-to-one rename, but it needs a look at the enum definitions. Any other file still using the old names will surface as a compile error, which makes the remaining work easy to find.

Tests should pin down that each interval type still produces its own output. The fixed type should write one file per selected profile, in both xlsx and txt, and the full type should write a single full-results file. A combined-index analysis should still get its HRI or MRI column alongside the IRI one. The distance column should follow the metric flag. The leave-out filter should keep the boundary behaviour described in its comment: for a section 100–500, the ranges 50–120 and 480–600 are kept, while 500–600 and 20–100 are not. The section's own key should still be skipped.